When a standard is added through the popup on the Anomaly Visual list's item form (category 1037), the form's standards list does not show the new standard afterwards. The list should reload so the standard can be picked straight away, without leaving the form.

The detail view model for the Anomaly Visual form never sets SelectedItemType. My working assumption, which I still need to confirm, is that the popup's completion path calls the private SetStandardsList, and that this method picks which list to refill based on SelectedItemType. If so, with no item type set it refills nothing, and StandardsAnomalyVisual stays as loaded before the popup opened. A likely fix is to let the reload fall back to CurrentCategory when no item type is set, so category 1037 refreshes StandardsAnomalyVisual. I first have to check how SetStandardsList chooses its target list.

The test starts by clearing the standards store and bulk-inserting whatever Standards().Fetch(1, 10000) returns, so it assumes that data includes "Shackle visual standard". It then builds an ItemDetailViewModel with GetUninitializedObject, which skips the constructor, so SelectedItemType stays unset as it does on that form. It sets CurrentCategory to 1037, calls LoadAnomalyStandardsAndSOPs, invokes SetStandardsList through reflection, and asserts that StandardsAnomalyVisual contains the standard. Because the constructor never runs, any fix has to avoid depending on state that only the constructor sets up.